The planned inventory transactions by item queries give wrong planner and scheduler lists in three places. Rework orders whose warehouse has no enterprise-unit record (tcemm112) still appear, although the other joins drop such rows. In the sub-select that looks for a matching receipt or requirement, the distribution class is checked for the wrong warehouse. Warehouse transfers into a project warehouse are judged by the ship-from warehouse, not the ship-to one, so transfers such as TRF007 are missing from the scheduler list. All three should follow the intended business rules.

Three faults in the embedded query strings share one cause: a join condition does not match what the surrounding query means. In the rework-order query, which joins whinp100 to tisfc001, the tcemm112 lookup on {:Company, whinp100.cwar} is UNREF CLEAR. A warehouse with no tcemm112 record therefore keeps the row with cleared fields. The next condition, NOT (tcemm112.dicl = '' AND tcmcs003.nwrh = tcyesno.no), then sees an empty dicl. For a nettable warehouse the row survives. That is how SFC001 ends up in the rework list. Changing the lookup to UNREF SKIP drops rows with no enterprise-unit record, which matches the SKIP joins around it. I leave the later cprpd100 join as CLEAR because missing item data there should not drop the row.

In the correlated sub-select over a_whinp100, tcmcs003 is tied to a_whinp100.cwar, but tcemm112._index1 uses whinp100.cwar, the outer row's warehouse. The nettable check and the distribution-class check therefore look at two different warehouses whenever the counterpart line sits elsewhere. Both must describe the counterpart, so tcemm112 has to key on {:Company, a_whinp100.cwar}. When both lines share a warehouse nothing changes, so this only matters for cross-warehouse pairs.

In the warehouse-order block, whinh200.sfco REFERS TO tcmcs003a is followed by tcmcs003a.typw = tctypw.project. Here whinp100 is the requirement line, so the ship-from side is the issuing warehouse. To find transfers into a project warehouse, the project-type test belongs on the ship-to warehouse, whinh200.stco. The stty and sfty checks both stay warehouse. Another option would be to add a second alias for the ship-to warehouse, but the intent is clearly one check on the destination, so replacing the column is cleaner. It still needs a look whether other blocks copy the same sfco pattern on purpose.

Tests have to follow. The rework list should return only SFC003/1, without SFC001/1. The test that shows the difference between SKIP and CLEAR can no longer use rework orders as its CLEAR example. It should use a query that still keeps an unreferenced row, probably manual sales orders giving SLM001 in W03 with an empty distribution warehouse. The scheduler list should grow from 18 to 19 entries and include TRF007/1, while still leaving out PUR002/1 and keeping SLS002/1. A test for the sub-select fix would need a counterpart line in a different warehouse, and I should add one if the fixtures allow it.